The GPRS receiver thread is fragile. One bad or unexpected datagram, such as a malformed packet or a conversion error, throws out of the receive loop and kills GPRS reception for good. When the thread ends, the second socket it uses is never released. The per-device state array for the event buffer is also sized from the whole database, when it only ever needs a few entries. Reception should keep running through per-packet errors, and all resources should be freed on exit.

At present the `while (!loop)` body calls `RecGPRS.Receive`, logs the bytes and parses the frame. Any exception escapes to the outer `catch`, and the `finally` then closes only `RecGPRS`. One bad packet therefore stops reception until the next restart. I plan to wrap the whole loop body in its own try/catch that logs through `WriteLine("***;", ";Error en receptora GPRS : " ...)` and continues. I prefer this to adding narrower checks around each parsing step, because the failure could come from the socket or from any conversion, and the outer handler stays in place for fatal setup errors. The edge case is a `Receive` that fails every time, for example on a closed socket. That would spin and log in a tight loop, so it probably needs a later look. The `finally` should also call `sck.Close()` so neither socket leaks.

In the other method, `StateActual7` is allocated as `new StateXbee[BaseDatos.Count]`. The comment I'm adding explains that it holds at most two entries from the previous device and two from the current one, so a fixed size of 4 is enough. Any indexing into it still needs checking to confirm it never goes past 3. A test should send a malformed datagram and then a valid one, and check that the valid one is still processed.